The Lorneno client only builds and runs on the old Windows-only .NET setup. We want it to build against a current .NET toolchain and the current Firebird client library, and to run on non-Windows machines too. It should be drivable from the command line, so a user can run the engine and watch folders, and covered by automated tests. The list manager has to compile in that build while keeping the active and recycle lists and their change events working as before.

In the new build this list manager file no longer compiles. It declares the list event delegates at namespace level: LornenoListEventHandler, the bulk and bulk-update handlers, and OnLastArbussedTimeChangeHandler. The new console entry point and the tests subscribe to those events, so each delegate has to be defined exactly once. They probably need to live beside their event args types rather than here, so I'll take the declarations out of this file and keep the events' signatures unchanged. The unqualified Convert.ToBoolean call on Reserved5 now probably resolves to some other Convert in scope instead of System.Convert. I'll write System.Convert in full, as the database and storage code now do, rather than add a using alias that would hide the clash.

The loop that copies objAFs under its SyncRoot lock takes an IDictionaryEnumerator and reads Value. In the reworked collection, LornenoFilesEx's enumerator probably yields LornenoFile items directly, so I'll switch to a plain IEnumerator and read Current. I should check every other GetEnumerator use on LornenoFilesEx for the same pattern. Whatever sits in Current must still cast to LornenoFile, because a failed "as" would give null and silently skip files. The Reserved5 early-return logic stays as it is. A test should run a folder through the manager and confirm that add, update and delete events fire, and that the copied list holds every file.